The console's login audit screen cannot load any data. Its service client asks the server for an operation called "GetLogins", but the server only exposes "GetUserLogins". The screen should get the recent login attempts back from the server, the same list the server's own interface returns.

In the console's ZalrivoServiceConnectionPoint client, BeginGetLogins and EndGetLogins pass the operation name "GetLogins" to base.BeginInvoke and base.EndInvoke. The server's interface offers GetUserLogins, and the existing test calls console.Server.GetUserLogins. The channel is therefore probably built from an operation description whose name does not match what the server dispatches, so the call fails. The Begin/End pair also has to use the same name, because EndInvoke looks the operation up by name to unpack the out argument queryResult.

I'll change only the string given to BeginInvoke and EndInvoke and keep the client-side names GetLogins, GetLoginsAsync and GetLoginsCompleted, since the screens already call those. The contract attribute on the client interface probably needs the same check; I still need to look at it. A test should drive the client the way the screens do. It should open the client over an unsecured NetTcpBinding, call LoginAsync and wait for the Completed event, then call GetLoginsAsync. It should then assert that there is no error, that the newest login attempt succeeded, and that queryResult.TotalCount is greater than zero.